When both a system and a company database are connected, anything asking the connection for the log database gets the company (principal) one. The log of the masters is not kept there, so log writes made while editing masters go to the wrong database. The log slot should resolve to the database that holds the master log, so masters can be saved and logged once a company is open.

Today `Db` resolves `BasesDeDatos.Logs` by returning the principal database if one is registered, else the system one. The comment says the log stands beside the masters. Once `ConectarEmpresa` registers a company as principal, the log slot therefore points at the company database. The master log probably lives in the system database built from the shipped system scripts; I still need to check where its table is created. The caller probably returns an explicitly registered Logs entry before this `Select Case`, so the fallback only matters when no Logs database is set, which is the usual setup.

The fix is to make the log slot resolve the same way as `Sistema` and `DBM`: system first, then principal. I could keep a separate `Logs` case with the order swapped, but that would copy the system/DBM branch line for line. Adding `Logs` to that case label is shorter and keeps the three in step. One edge case: with only a principal database connected, the log slot still falls back to it. The summary comment has to be updated too, because it describes the old order.

A test should connect the system database, then company EMP1, as the new test base does. It should then assert that `Db(BasesDeDatos.Logs)` is the system database, and that saving from an edit window raises no error dialog.